The stair style editor has two faults. Checking a "use default" toggle for a parameter does not make the parameter follow its default again. And for STRING, LADDER or GIRDER mounting, when no beam join can be worked out for the landing end, building the stair geometry goes on with empty beam data. Wanted: a checked toggle really means "use default", and a missing join gives only the steps and platform, with no beam.

In the toggle handler the code looks up the default value as val_alt. When the box is unchecked it writes that value under "*STAIR_STYLE_EDIT*", "PARM", key_sub, which is right. When the box is checked it writes null. That null probably does not read back as "use default": my understanding is that get_val treats the string "FROMSTRING" as the default marker, and it probably does not treat null that way. I still need to check this in get_val. So a checked toggle should store "FROMSTRING" and not null. The unchecked case keeps storing the number, so the box becomes editable again starting from the default. A test should check both paths: checking the box makes the value resolve to the default, and unchecking it writes the number.

In the beam branch, cpl_stair_calc_beam_join can return null. Today the four vertex arrays then stay empty, and the code after that still calls vll_fl.getVertex with no segment to use. My fix is to add an else branch that returns rslt at once. At that point rslt should already hold the steps and platform, so the stair is still drawn, just without a beam. I prefer this to guarding every later use of the empty arrays. The comment there also needs updating. A test should use a case where the join returns null and confirm it yields steps and platform without failing.